The generated wrapper classes are cluttered with redundant casts. The delete call casts `unmanaged_` to `void*` before passing it, and the unmanaged-pointer lookup casts through `object` before casting to the container interface. I want these gone so the generated code is cleaner and easier to read.

Today the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))`. Any typed pointer converts implicitly to `void*` in C#, so the explicit cast adds nothing, assuming `Delete` takes `void*`. That still needs a check. The static lookup does `(IUnmanagedContainerrollout_control)(object)(...Implementation)`. A reference value can be cast straight to an interface, so the detour through `object` is also noise. I leave the inner `(global::Autodesk.Max.IImplementable)(object)managed` alone, because `managed` may be a type where dropping `(object)` would matter.

The same pattern appears in every generated wrapper: Ray, Edge, IKey, Quat, Path and the rest. So the fix belongs in the generator template, not in hand edits, and every output file should then be regenerated. No runtime behaviour should change: the null check and the `owning_` reset stay as they are. The test is that the project still compiles across all wrappers, and that the dispose and lookup paths behave as before.